Two public methods have misspelled names: UIManager's SetUIWeidth and FlipGunDataManager's SetHighetScore. The typos also leak into a doc comment and into every caller. Correct the spellings everywhere so the API reads cleanly and searches for "Weight" or "HighestScore" find these methods. Behaviour stays the same.

UIManager.SetUIWeidth turns the first w weight icons white and the rest black. The doc comment on SetUIFireRate points to it by that misspelled name. When the score beats GetHighestScore, UIManager calls FlipGunDataManager.SetHighetScore to store the new best in memory until the next Save. Nothing is broken. The names are just typos, and they sit awkwardly next to the correctly spelled GetHighestScore and the Weight property.

I'll rename both methods in place and leave no deprecated aliases. These are internal game classes, so a clean rename beats keeping two names. Because the rename breaks the build until every caller is fixed, I must update the comment reference, the call inside UIManager, the definition in FlipGunDataManager, and HorizontalScrollSnap's call with current.Weight. I should still search the project, including any scene or inspector event bindings that refer to a method by string, for other uses of the old names. No test is needed beyond a clean compile, since the bodies stay unchanged.